The refinement test in AlignmentDialsHeatmapTests checks that about half of a 3 mm tooth move is still ahead after the refinement step. It uses a fixed 1.3–1.7 mm range. When the drag spans an odd number of steps, the real remainder can fall outside that range, so the test fails even though the behaviour is correct. The check should follow the actual split.

The test drags a tooth 3 mm over `steps` keysteps. It then starts refinement at `step` and checks four things: `refinementStartStep`, that no refinement is pending, the lower keysteps `{ step, steps }`, and the movement left on each tooth. The remaining x on tooth 1 is asserted to lie in a fixed range, [1.3, 1.7]. That range quietly assumes `step` is about half of `steps`. If the drag yields an odd step count, the midpoint is not exactly half, and the remainder can leave the band. The test then fails for the wrong reason.

I'll derive the expected remainder from the test's own values: `ahead = 3f * (steps - step) / steps`. The assertion becomes a ±0.2 window around that value, which is the same width as the old band around 1.5. I'd rather do this than widen the fixed range, because that would weaken the check. I'd also rather do it than force an even step count, because that would stop the test covering odd counts. The float division is safe because `3f` forces it. The checks that teeth 0, 2 and 3 barely move stay unchanged, and so does the comment's intent, updated to mention odd counts.